In these utility files, the using-aliases for the simulator-names type and the trace-log type have misleading names. STBSimulatorTraceSwitch actually points at FlightSimulator, which has nothing to do with tracing. Readers have to look up what each alias really refers to. The aliases should simply match the types they stand for, so the code reads plainly. Behaviour must not change.

Each of these files aliases PELRENIX.STB.Simulator.Names.FlightSimulator as STBSimulatorTraceSwitch and PELRENIX.STB.Messages.TraceLogEx as STBTraceSwitch. The first alias is used for GetSimulatorExe, GetSimulator and the SIMULATOR_TYPE enum, which are not trace switches at all. The second wraps TraceLogEx, whose traceSwitch member is only one of the things it exposes. I'll rename the aliases to FlightSimulator and TraceLogEx, the type names themselves. Call sites like TraceLogEx.traceSwitch.TraceVerbose and FlightSimulator.GetSimulatorExe() then say exactly what they touch. I could drop the aliases and write fully qualified names everywhere, but that bloats every switch case.

One thing to watch is a file that also imports PELRENIX.STB.Simulator.Names. There, an alias named FlightSimulator has the same name as the type it points to. That should be harmless, but a build will confirm it. Every use in each file has to change along with the alias, including the enum cases in the factory switches and the GetSimulator call that builds the exception message. A clean compile across all affected files is the main check. The existing tests should pass unchanged.